The guild screen has no way for a leader to change the guild's emblem or rewrite its description, and there is no way to ask the server which emblems a guild may use. Leaders should be able to pick from the allowed emblems, and the screen should then show the guild as the server returns it. They should also be able to save a new description. Without this, a guild's look and text stay fixed after it is created, which the guild feature is meant to allow changing.

This file already holds guild tasks in the Wizard namespace built on BaseTask. The pattern is the same each time: the constructor sets `type` to an ApiType value, an optional nested param class derives from BaseParam, and Parse calls base.Parse before reading `ResponseData[data_str]`. What is missing are calls for the emblem list, the emblem update and the description update. Leader-side editing can't be wired up until they exist. I'll add three tasks in that same style so the UI and the GuildManager can use them the way they use GuildInfoTask and GuildCancelInviteTask.

The emblem list task sends an empty BaseParam and reads `emblem_id_list` as longs. I guard against the value being null or not an array, so a non-array reply gives an empty list and doesn't throw. The emblem update task takes `emblem_id` and reads back `guild` as a GuildDetailInfo. With that reply the caller can call GuildInfo.SetGuildDetailInfo and skip a fresh guild/info request. The description update needs no response body, so it stays a bare task with one `description` parameter. The new ApiType values GuildEmblemList, GuildEmblemUpdate and GuildUpdateDescription have to exist wherever ApiType is defined, with their URLs. That still needs a look.

Tests should check a few things. The list parses in order. A non-array `emblem_id_list` gives an empty list. An error code skips parsing and leaves DetailInfo null. The param objects serialise `emblem_id` and `description` under exactly those names.